The sample that prints the local host name and its addresses uses cryptic local names like hn, hi and hl. This makes it hard to follow as example code. The variables should have descriptive names so readers can see at a glance what each one holds. The program's output should not change.

Main gets the machine's name from Dns.GetHostName and prints it. It then resolves the name with Dns.GetHostByName, takes the AddressList as an untyped Array and walks it with an IEnumerator. The logic is fine. The trouble is that hn, hi and hl make a reader work out from context that they are the host name, the IPHostEntry and the address list. For a sample, that is friction for no gain. I'll rename them to hostName, hostEntry and addresses. The companion samples get the same treatment, so the set reads consistently.

I'm keeping this a pure rename. I could switch to the typed IPAddress[] and a foreach, or replace the obsolete GetHostByName. That would change the example's shape and the existing cast comment, so I'm not doing either here. myEnumerator is already readable and stays. Every use has to be updated together, including the format argument and the GetEnumerator call. A test only needs to confirm that the sample still builds and prints the same hostname line and address list as before.